In the subcontracting contract list, filtering by generation date returns the wrong rows, because the upper bound is checked against the wrong date. Also, resetting the filters leaves the order-number filter set. The date filter should keep only contracts whose contract creation falls on the chosen day, and a reset should clear every filter.

The generation-date expression builds dateMin as the chosen day and dateMax as the next day. The lower bound compares e.Contrat.Creation, but the upper bound compares e.Creation, which is the subcontract row's own creation date. The result mixes two different dates, so a contract created on the chosen day can be dropped, or one created on another day can slip through, depending on when the subcontract row was made. I'm making both bounds use e.Contrat.Creation. It's the date the lower bound already uses, and it is probably what "generation" means here. I'm keeping the existing strict comparisons as they are.

Separately, the reset method nulls RaisonSociale, NumeroAffaire and CodeSiteNomSite but forgets NumeroDeCommande, so a stale order-number filter survives a reset. I'll clear it alongside the others. Tests should cover two things: a contract whose Contrat.Creation is on the day but whose own Creation differs, and that reset leaves NumeroDeCommande null.